Every queued action the test driver runs ends by looking up Mono's internal XplatUI.PostMessage through reflection, which repeats the same type and method search each time. Along with tidying the test helpers, the driver should find that method once and reuse it, with no change to how actions run or how the empty message wakes a dialog's loop.

Right now RunAction in ProgramDriver invokes the queued Action. It then posts an empty message to marshalHandle, so that Mono's wait for a message returns and a closed dialog's loop notices the close. To post it, it looks up the XplatUI type in the Forms assembly and scans its static non-public methods for a "PostMessage" that takes four parameters. That happens on every call, yet the result never changes for the whole run. It is clutter inside a method that should read as "run the action, then nudge the loop", and it costs a bit on each call.

I'll move the lookup into a Shared ReadOnly MethodInfo field named PostMessage and keep the Invoke call in RunAction. That call still builds the second argument as the zero value of the method's own parameter enum, read through GetParameters. Caching only the MethodInfo keeps the logic the same. An edge case is that if the lookup fails, the error now comes from the type initializer, not from one action, which is acceptable for test tooling. The existing menu and result tests that open and close dialogs through the driver should keep passing.